The tests still carry the old "Raccoon" game identity. The customization test names its sample character "Raccoon", and the store test hard-codes product IDs under the old raccoon-rising package. The tests should follow the product as it is configured now instead of the old branding.

In CustomizationTests, the bodies catalog page is built with items "Raccoon" and "Robot". Each item becomes an Equipment. The test then asserts that the player's equipped body is "Raccoon(Clone)". Nothing in the test depends on the word itself, but it ties the fixture to old branding. I'm renaming the first body to "Hero" and updating the expected clone name to "Hero(Clone)" to match, because the two must change together. "Robot" stays as it is. The test still needs to pin down that the first catalog body is the one equipped, that it is parented under rig, and that the worn hat is still "HatC(Clone)".

In StoreTests, rather than swapping in another literal, I'm comparing the requested purchases against CALVEVELStoreInterface.listener.products at indices 0 and 3. That way a future package rename won't break those assertions. I still need to check that this product list is populated in that order for the packs tapped.